Several test fixtures each carry their own copy of the same setup. Each one builds the PDF folder layout (templates, filled forms, errors, logs), points the platform adapter's PDF configuration at those folders, finds the checkout root by walking up to start.sh, loads SQL files through start.sh --load, and calls private window handlers by reflection. The copies already differ. One resolves SQL paths from the repository root and another from the test's own folder. I want the shared helpers to live in one place, so that a new test suite can reuse them without copy-pasting and the copies stop drifting apart.

Right now `PdfFixture.NewController` deletes `Root`, creates `Vorlagen`, `Daten`, `PDFError` and `Protokolle` under it, and writes two template PDFs. It then creates a `PlattformAdapterWinchim` and sets the four `PdfConfiguration` paths by hand. `FillPdfFixture.NewController` repeats the folder work almost line for line. One difference is that it does not create `Vorlagen` up front, so it probably depends on `FillPdfTemplates.Write` to create that folder. `PdfFixture.LoadSql` walks up from the caller's file to find start.sh and loads a path given relative to that root. `SolritoDb.Load` does the same walk but resolves the file against the caller's own folder. The two helpers behave the same way but disagree on where paths start.

I'll add a static `FreshFolders(root)` on `PdfFixture` that wipes the root, builds a fresh adapter, sets `PdfVorlagen`, `PdfDaten`, `PdfErr` and `PdfProtokolle` to `PDFVorlagen`, `PDFDaten`, `PDFError` and `Protokolle` under the root, creates all four folders, and returns the adapter. Both fixtures then begin with `var adapter = FreshFolders(Root)` and write their templates afterwards. I'm keeping it a static helper rather than a base class, because the fixtures differ in what they write and which views they pass. The catch is that the helper now chooses the folder names itself. The `Vorlagen` and `Daten` properties of each fixture have to resolve to `root/PDFVorlagen` and `root/PDFDaten`, or the templates land somewhere the controller never looks. I still need to check those property definitions in both fixtures. An early failure to watch for is "template not found" after the controller starts.

Since the two SQL loaders disagree, I'll replace them with one static `Checkout` class in its own file. It finds start.sh once, when the class is first used, and keeps the result in `Checkout.Root`. Its `LoadSql` resolves the file against the caller's folder, as Solrito already does, because fixtures sit next to their seed files. `FillPdfFixture` changes from `"tests/fillpdf/FillPdfClean.sql"` to plain `"FillPdfClean.sql"`, in both its constructor and `Dispose`. That only works if the fixture's source file lives in the same folder as those SQL files, which I need to confirm. `PdfFixture.LoadSql` and `SolritoDb.Load` then go away. I'll have to search for any other callers of either one that would break.

The reflection helper `Invoke` moves from `FillPdfFixture` to `PdfFixture`, with fully qualified `BindingFlags` so it doesn't need a using directive there. Its callers in the FillPdf tests have to be updated. The root-walk inside `JalvoroProgramsTests.TargetPath` can use `Checkout.Root`, and it no longer needs `CallerFilePath`. `FillPdfFixture.Scalar` can shrink to a call on `DbConnection.ExecuteScalar`. That is only correct if that method maps `DBNull` to null the way the current version does, which is worth checking.

To test this, the existing PDF and FillPdf suites should pass unchanged. In particular they should still find their templates, write to `PDFError` and `Protokolle`, and reload and clean the SQL data. The Solrito collection should still seed its data. A failing `start.sh --load` should still fail the test with the file name in the message.